The EOLTester code has several misspelled identifiers. In the UART query helpers, a local array is named `awaitedConents`, and similar typos appear elsewhere in the project. These make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

Both `UARTQuery` overloads use a local array called `awaitedConents`. The array form sends the message and builds an array one slot longer than `awaitedContent`. It puts the echoed command, with `\x1A` stripped, at index 0 and the caller's expected strings after it. It then calls `AwaitContent` and copies slots 1 onward back into the caller's array. The single-string form wraps its response in a one-element array with the same misspelled name and hands it to the array form. The only problem is the spelling. I rename the local to `awaitedContents` in both methods and keep the loop bounds, indexing and copy-back as they are. The name is now just one letter off the parameter `awaitedContent`, so I check every `i+1` index carefully.

The same cleanup covers the other typos: the `ReadGsmIccd` wrapper becomes `ReadGsmIccid` and its caller is updated, and `commited` and `deviceHostory` get fixed as well. A build is the main check. Any behaviour test should still see the echoed command skipped and the matched responses returned in the caller's array.